Two problems show up with the monitoring and histogram plots. A time-difference histogram window gets a title built from the amplitude selection, which does not apply to that kind of plot, so the title does not say it is a TimeDiff plot. Worse, the HG monitoring plot quietly loses events whenever the DAQ delivers more words than one refresh can decode: the counts end up below what was acquired. Both plots should be trustworthy. The title should name the edge type, and every acquired word should be counted, however large the backlog. The GUI tests should cover both.

Two places are at fault. The plot setup assigns `l_plot.PlotType` from `m_daqProcess.AmplitudeIdSelected.ToString()` in every case. A time-diff histogram probably has no amplitude selected, so the title carries the `None` amplitude instead of the edge type. I want to keep the amplitude name when one is chosen and fall back to `EdgeTypeSelected` when the amplitude is `DaqProcess.AmplitudeId.None`. That is a smaller fix than threading a separate plot-kind value through, and the title stays the same for amplitude plots.

The monitoring refresh loop is `while (Writer.MonitoringDeQueue(ref l_daqword) && DateTime.Now < l_end)`. Because of short-circuit order, the word is dequeued before the deadline check. When time runs out, the word just taken is thrown away without being decoded, so one word is lost on every refresh that hits the half-period limit. Swapping the operands, so the deadline is tested first, means nothing is dequeued once time is up, and the word stays in the queue for the next refresh. I could raise the time budget or drain the queue fully instead, but that would stall the GUI thread on a large backlog. The budget exists for a reason, and only the ordering is wrong.

Tests come next. In the time-diff test I check that the plot title ends with " - TimeDiff". For the HG monitoring test I append 2,000,000 words of `0x30A02030u` to the standin data, so CH10 has a backlog far bigger than one refresh can decode. To be sure the backlog is really there before any refresh runs, I click "Start DAQ" inside `Gui.Run` and spin on the GUI thread for up to 20 seconds. The spin waits until the run file exists and its length is at least `l_words.Length * 4L - 4096`. The slack probably covers buffering that has not been flushed yet. Blocking the GUI thread keeps the monitoring refresh from running during acquisition, so the words pile up in the queue.

The test then waits for the summary "CH10: 2000000 events". That exact count pins down that no word is dropped across the many time-limited refreshes. The existing CH2 and CH9 summary assertions stay in place, so the earlier words are still checked as decoded correctly.